The document-completed handler in the EltaNo catalog controller is named WebBrowserEltaNoDocumentCompleted1. The trailing "1" is leftover noise that suggests a duplicate handler exists. It should carry a plain name that matches the browser event it handles, so the wiring is easy to read and maintain.

The controller subscribes to catalogShellView.DocumentCompletedEvent with a private method called WebBrowserEltaNoDocumentCompleted1. The suffix carries no meaning. It looks like a designer-generated duplicate, and it makes a reader wonder whether an unsuffixed twin exists somewhere. Other files are getting the same kind of tidy-up: queryStringUapi becomes faultElements, the misspelled partOrdereNodeList is corrected, and isValid becomes isPriceCheck. So the aim is naming only, with no behaviour change. The handler's body stays as it is, including the swallowed document-access exception.

I rename the method to WebBrowserEltaNoDocumentCompleted and update the one subscription in the view wiring to match. Because the method is private, the only references should be inside this class. I still need to check that no other member in the class already uses that name, since a clash would break the build or silently bind the wrong overload. There is no logic to test. A successful build, plus a check that the page still loads and the handler fires after navigation, is enough.